The advance stance currently deflects every hit from an attacker within spear range, no matter which side the attack comes from. It should block only hits arriving within its blocking arc of the spear's facing. Hits from behind or the flanks should land. Otherwise the stance is far stronger than intended.

In advance.OnDamage, a null attacker or an attacker farther than spearRange already return damaged. For anything else, the method computes the absolute difference between the true angle of direction and the true angle toward the attacker. It returns deflected if that difference is within degreesToBlock. The fall-through also returns deflected, so the angle check has no effect. I change the fall-through to damaged. That alone would expose a second flaw: the raw difference does not account for the wrap point, so 359 and 1 read as 358 apart and a hit straight along the spear could be missed. So I fold any difference above 180 into 360 minus it. I also update the summary and the wrap comment to match.

The existing test never set direction, so it now has to point the stance at the knight in front. I add a unit behind the spearman and check it gets damaged and loses health, and I shift the later health totals by one. The test should keep confirming the front deflect, the far hit, and the unblockable hit.